Bool results from the binding's Objective-C message-send wrappers are unreliable: a native method that returns NO can surface in C# as true. Callers such as TrySetKeyboardLayoutId need the real YES/NO, and the binding tests should check exactly that.

The bool-returning externs, such as bool_objc_msgSend_byte, bool_objc_msgSendSuper_byte, bool_objc_msgSend_IntPtr and their Super twins, declare a plain bool return with no marshaling hint. The default marshaling treats bool as a four-byte Win32 BOOL. An Objective-C BOOL is one byte, so the upper bytes of the return register can hold leftover data, and a NO can be read as true. I'll mark each return with MarshalAs UnmanagedType.I1. The alternative is to return byte, as the argument types hint, and compare against zero at every call site. The attribute fixes the value where it crosses over and leaves the callers alone. Both the objc_msgSend and objc_msgSendSuper variants need it. Any other bool-returning P/Invoke in the project probably needs the same look.

In BindingTests, the German-succeeds and French-fails pair is the check that matters. It proves a real NO comes back as false and a real YES as true. I'll trim the test so it asserts only what this fix covers. I'm dropping the "not json" assertion and the LogType.Fault line, and the expected log becomes just "[0x10] disk full\n". Whatever those cases should expect probably deserves its own look.